Generating a new order or invoice number breaks now that the shared data-access helpers take their query parameters differently. The service that looks up the numbering mask by document type and then checks the highest existing number and duplicates still passes parameters the old way. It needs to work with the current helpers so that new numbers are produced exactly as before: same mask, same pattern match, same duplicate check.

`GetNewOrderNumber` has three places where it calls the database. It loads the `MaskModel` through `FindBy` with the filter "Type = @Type", currently built with `Param((int)objType)`. It then calls `ExecuteScalar` from two places. The first call finds the highest matching number and passes `@DocType` and `@Format` as separate `SqlParameter` arguments. The second call, inside the `while (!noDupFound)` loop, checks each candidate with `@Number`. The helpers these calls rely on have probably changed shape. `FindBy` now seems to bind named placeholders from an object's properties, and `ExecuteScalar` seems to expect an explicit `SqlParameter` array instead of a variable argument list. The old calls therefore either fail to compile or bind wrongly. The fix I want changes only how the arguments are packaged and leaves the logic alone.

For the mask lookup I'll pass an anonymous object whose property is named `Type`, because the name has to match `@Type` in the filter string. A positional helper like `Param` depends on ordering that the new binding probably ignores. For both `ExecuteScalar` calls I'll wrap the existing parameters in `new[] { ... }` and keep the same names and values. `@DocType` stays `Convert.ToInt16(objType)` and `@Format` keeps its `%` wrapping. I still need to check whether other callers of `Param`, or of the old `ExecuteScalar` overload, elsewhere in the project need the same treatment. A test should check three things: that the mask is found for a given `MaskOrderType`, that numbering starts at `StartNumber` when nothing matches, and that an existing duplicate is skipped.